At the start of OpenPortsAsync, a comment about the order in which ports open sits above the block that re-subscribes sending and restarts cleaning after a power-off. That misleads readers about what the first block does. The method should read in its true order, with no change in behaviour.

Today OpenPortsAsync opens with a comment saying it opens the radio port first, then the enabled virtual ports, then the optional SDR port, followed by the Debug.Assert on Model.Config. But the code right after that is the recovery step. When _cleanIgnoreQueueCancellationTokenSource has been cancelled, it re-subscribes _outputSubscription to OutputStream with ProcessSend and calls StartCleaning. The port-order comment and the assert really describe what follows, beginning with reading Model.Config.RadioPort. Placed where they are, they make the recovery block look like part of opening ports.

I will move the comment and the assert down to sit just before RadioPortConfiguration is read, with a blank line to separate the two phases. The recovery block does not touch Model.Config, so the assert still guards the first place Config is used. That keeps its purpose and lets the method read in order. This is a layout change only and does not alter runtime behaviour, so it needs no new test.